Every call to the POP account, template, resource and system services goes through a helper named DoPost3. That name says nothing about its purpose, and neither does its usepost3 option. Rename both to something that clearly marks POP-service requests, so callers read clearly and readers stop confusing the helper with other post methods.

Right now the login, user-data and auth-login calls in this file all go through DoPost3. So do the media, template, useful-phrase, SMS/registration and system-time calls elsewhere. All of them target ApiUrl.POP_* endpoints. Some pass the flags positionally, for example (parameter, true, true, true). Others use named arguments like usegzip: true, usepost3: true. The "3" explains nothing. usepost3 appears to control unpacking the POP response data, so I'm renaming the method to DoPostPop and the parameter to unzipPopData. Keeping the old name and adding a wrapper would leave two names for one thing, so I'm doing a straight rename.

Positional call sites only need the method name changed, because the parameter order stays the same. Every named usepost3: argument has to become unzipPopData:, or it won't compile. I still need to check the base class definition and any other callers across the project. No behaviour should change. A compile and a smoke test of login and GetNlastData should confirm that requests and decompressed data stay the same.